The doc comments in the download code and its neighbours (remote sprites, asset bundles, scenes) are long and mostly repeat what the member names already say, which makes them tedious to read and keep accurate. They should be cut back to what a name cannot tell. Also, the plain, unversioned disk cache kind in DownloadController.CacheType should go, so only the cache kinds still in use remain.

Today DownloadController's class summary runs several lines explaining the content folder, the cache folder, the settings behind them and who owns the controller. Summaries like "Downloads one resource (unless cached)" on Download or "Downloads the images not cached yet" on PreloadImages restate the method name. The useful part is the callback contract: onDone gets success and the local path, and onCount first gets how many need it. I keep that part and fold the class summary into one line. I do the same for RemoteSprite, AssetBundleManager and Scene. Where a summary adds nothing, as on HidePopups, RemovePopup and BlockInput, I drop it entirely rather than leave a one-word echo of the name.

The CacheType.Disk member is the one change that is not cosmetic. Every place that names CacheType.Disk has to move to another kind, probably VersionDisk, so I need to search the whole project for it. Removing a member in the middle of the enum also renumbers VersionMem and VersionDisk. Since RemoteSprite.CacheType is a public serialized field, values stored in prefabs or scenes could quietly map to a different kind. Those assets need a look. A check should confirm that sprites still resolve with VersionMem and that nothing stored references the old Disk value.